The cleanup of cached admin connections disposes a connection that has not yet expired, and it stops cleaning as soon as it reaches one. Other spec queues are never visited. Only expired connections should be disposed. Fresh ones should stay usable in the cache, and every queue should be cleaned.

Right now the loop over `ConnectionsBySpec.Values` dequeues each cached tuple and calls `Dispose` on it before checking its age. When it finds one younger than `MaximumConnectionAge`, it `return`s. So the first fresh connection is disposed and dropped, and every queue after it goes unchecked. I'll peek first and dequeue only while the head is at or past `Item1 + MaximumConnectionAge`. Expired items get disposed. When I reach a fresh head, the loop condition fails rather than my calling `return`, so the outer loop moves on to the next queue.

The queue is probably concurrent, so another thread can take the peeked item between `TryPeek` and `TryDequeue`. The item I dequeue may then be a fresh one. So I recheck expiry after dequeuing, and if it is fresh I `Enqueue` it back and break. That sends it to the tail, which is a minor reordering I can accept. A test should show that expired connections are disposed, fresh ones stay undisposed and still in the queue, and that cleanup goes on to later spec queues.